The test output records which sounds play but not how loud they are. The voice-over, sound-effects and ambience sliders therefore cannot be shown to affect what players actually hear; checking the stored setting proves nothing about playback. Every logged sound should carry its effective volume as "(volume N%)". The main-menu music should also start again when the player returns from a game.

Right now a played clip is logged as a bare "sound: <path>" line. The Make Words tests here match on that exact text: the click, the letter sounds, the victory sting, the word sound and the clip replayed by clicking Answer. The settings test checks App.AppMediaPlayer.VoiceOversVolume and SoundEffectsVolume directly. Those properties only show that a slider stored its value, not that it reached the clip being played. I want to append the effective volume to each logged sound line instead. A test can then drag AmbienceSlider, VoiceOverSlider and SoundEffectsSlider, start Bowling, and check the percentages on park_ambience, the intro voice-over and the score-window effect.

Appending a suffix breaks every assertion that matches on exact text. With default settings, the Make Words sounds should all log as 80%, probably the default level, so their expected strings need updating. The pattern match in the snapping test needs the same suffix after the letter sound. The timing test that strips the "sound: Sounds/test/" prefix with Substring(19) has to take one character instead of the rest of the line. The Bowling end-of-game test now ends with the main-menu music line at 0%, which needs a look. Tests should pin the volume on each category and that menu music resumes near 0.35 after Escape.